The four command id classes (receiver, Renlato receiver, transmitter and Renlato transmitter-hub command types) each carry their own copy of the same logic: holding the byte, comparing ids by class and byte, hashing, and logging declared ids by name with other bytes shown as hex. Any fix to one has to be repeated in the others, and they can quietly drift apart. I want that shared behaviour in one place, with each class keeping exactly its current public surface, equality rules and logged names.

Today each of CommandType, RenlatoCommandType, TXCommandType and RenlatoTXCommandType has a private static Names dictionary that the private (byte, string) constructor fills. It also has a public (byte) constructor for parsed ids, GetValue, an Equals that requires the same runtime type and the same byte, a GetHashCode that returns the byte, and a ToString that gives the registered name or "0x" plus two hex digits. The bodies are the same in all four classes apart from the cast in Equals.

The obvious move is a shared abstract base implementing ICommandType. A plain base class would not work, because its one static Names dictionary would be shared by every subclass. CommandType and RenlatoCommandType both register 0x01 as ReadStatus, which does no harm, but 0x04 is Mute on the Renlato side and unused in CommandType. The TX classes also overlap in low bytes, for example 0x02 is TxPing. With one shared table, a later registration would rename another class's id. Making the base generic over the derived type, CommandTypeBase<T> where T is the subclass, gives each closed type its own static dictionary, so every class keeps its own names. Equals still compares GetType(), so a CommandType and a RenlatoCommandType with the same byte stay unequal. Each subclass keeps its public byte constructor and private named one, and both just forward to the base. RenlatoTXCommandType keeps its Value property.

A test should pin down four things. A parsed id equals the declared one and prints its name. An undeclared byte prints as hex. Ids of different classes with the same byte are not equal. A name registered in one class never shows up for the same byte in another. That last check is the one that matters most.